The installer can't read the version list from the download site. The site's version file holds all package versions on a single line separated by '|', but GetAvailableVersions expects one version per line. Checking for updates online should pick up each package's available version.

GetAvailableVersions downloads the version file and splits it only on '\r' and '\n'. It then builds a Version from each trimmed piece. The site's file, written the way InstallTools.CreatePackage writes current.ver, is one '|'-separated line. So the whole line reaches new Version as a single string and fails to parse. The simplest fix is to add '|' to the split characters. That also keeps line breaks as separators, so a file with one version per line still parses. StringSplitOptions.RemoveEmptyEntries drops a trailing '|' or newline. Trim handles the spaces around each entry. The order of entries is kept, and callers rely on it. I'll also change the doc comment to describe the '|' format.

A test should serve a '|'-separated current.ver from a local listener and check that CheckVersionNumbersFromSite reports success. It should assert each package's AvailableVersion by position, and check that a package can then be downloaded from the site.